Code that needs the current exercise song reaches it through an accessor with an unclear name, VfNRIWf.ebCUGLA(), and call sites spell it in different forms. We want every caller to get the exercise song through one clearly named entry point on LanleTor, so the code reads plainly and stays consistent.

In ExerciseLevelManager, both OnExercisePartChanged and OnEventEvaluated fetch the song with an unqualified VfNRIWf.ebCUGLA(), then read sections or dispatch hits from it. The same accessor appears across the codebase, sometimes qualified as LanleTor.VfNRIWf.ebCUGLA() and sometimes not. Nobody can tell from the name that it returns the ExerciseSong. I am switching all of these call sites to LanleTor.Instance.GetExerciseSong() rather than renaming only in this file, so callers agree on one entry point. Other accessors, such as CDRNcQA and NPdeUAA, are out of scope.

This is a substitution of the accessor only, so behaviour should stay the same as long as GetExerciseSong returns the same instance ebCUGLA did. The code here does not check for null, so a null result still fails on GetCurrentSection. I still need to confirm that Instance is set up before these event handlers can fire. A test should check that a section change and an evaluated hit still reach the same song object.